Two bugs in mission C01M03. When the Paladin crosses the river, the ambush is meant to reveal wildWorm01, wildWorm02 and fleshHorror01 through 03. Instead fleshHorror01 is spawned twice and wildWorm01 never appears.

After a quick load, the mission's list of respawning units can differ from the saved one, because the defaults get mixed back in. Saves should restore exactly what was saved. Both cases need regression tests.

In the river-crossing callback, a poof is placed on fleshHorror01 twice, and SpawnActor(fleshHorror01) is called twice. The comment even describes the double spawn as intended. wildWorm01 is never spawned, so one ambusher stays hidden. I'll point the second poof and spawn at wildWorm01 and reword the comment. A test should move the Paladin to 4,10 twice, because the swamp warning stops it at the edge the first time. It should then check that the last message read is CROSSED_RIVER5.TRILLIAN and that all five tagged actors are active.

For respawns, the start-up code always adds the default RespawnController entries, and Load clears the list and refills it from the save. Depending on which of the two runs last, a quick load can end up with the defaults added on top of the saved list. I'll set a flag in Load after the clear and skip the defaults when it is set. That seems better than deduplicating, since the saved list may deliberately lack entries. The test reads the private respawnController count by reflection before a quick save and after the quick load, and expects it to match.